Several source files in the ServiceStudio.Model namespace carry `using` directives that nothing in them uses. In this file, a few stale imports clutter the header and add needless namespace coupling. They should go, with no change in behavior and the build still clean.

This file's header pulls in ServiceStudio.IDE.FileHandlers, BridaNia.Model.Builtin, ServiceStudio.DataModel and ServiceStudio.System. It also declares the ExpressionTerminals alias for ServiceStudio.ExpressionParser.BridaNia.ExpressionParser.ExpressionTerminals. I believe none of them is referenced in the body. That needs checking, because a type reached only through one of these namespaces would stop compiling once its import goes. I keep the ExpressionParser and FRAMEWORKWidgets aliases and the VariableSharedKey tuple alias, since those are probably in use. The header imports System.ComponentModel twice. That duplicate is out of scope for now.

I am trimming only confirmed-unused directives rather than reordering or deduplicating the whole block, to keep the change small and easy to review. Related model files get the same cleanup, including dropping the same ExpressionTerminals alias and BridaNia.Model.Builtin. No behavior changes, so no new test applies. What has to hold is that the project compiles without errors or new warnings and the existing tests still pass.